The screen-position helpers on OrbitPointCce hold the projected value in a temporary local and then return it on the next line. This adds noise to very small methods. They should read as direct one-step conversions while behaving exactly as they do today.

GetPositionScreen and GetPositionScreenDouble both convert PositionCce to ecliptic coordinates through the parent. They pass the result to camera.EclToScreen or EclToScreenDouble, store that in a local named screen, and return the local. The local has no name or type that helps the reader and is never reused, so it is plain clutter. I will return the camera call's result directly. I am keeping the positionEcl local because it names a real intermediate frame and makes the coordinate chain easier to follow. Merging it into a single expression would be harder to read.

Behaviour does not change: the same calls run in the same order with the same return types, float2 and double2. I have not checked whether other methods in the file, such as GetPositionNdc, use the same pattern, so they still need a look for consistency. No new test is needed. Any existing tests of screen projection should keep passing unchanged, and that is what confirms the refactor preserved behaviour.